The shared UI color palette uses short names like fhc, fhd, fhe, fhf, flf and fhh that say nothing about what each color is for. Anyone changing the toolbar, tooltips, panel titles or dialogs has to look up each value to know whether it is an accent, a hover tint or dim text. The palette should have descriptive names wherever it is used, in this toolbar file and in every panel and dialog that draws titles. Rendering must not change: every button, line and label should look exactly as it does today.

In this file the palette shows up in several places. The muted-mic strike line across the voice button is drawn in UiRenderer.fhc. Tooltip text over its dark rounded box uses fhd. Toolbar icons use fhd when active, and otherwise blend from fhe toward fhf by the hover progress. The sheen gradient builds a 256-entry Color array that starts from transparent and runs through fhc and fhd. None of these names hint at the role, so each use has to be looked up.

I'll read the palette values and name them by role. fhc is the orange accent, fhd is the hover accent, fhe is dim text, and fhf is the highlight-line color. In the other panels, flf and fhh are both used for title text, and I want them both to become TextLight. That only works if the two hold the same color. If they differ, one group of titles changes shade, so I need to compare their values in UiRenderer before I merge them. If they don't match, they have to stay as two fields. Every reference to the old names across the project has to move in the same change, or the build breaks. The panels I know about are the inventory, language, settings, item-lock, place-on-map, purchase-quantity, stall-listing, pet-info and pet-bag dialogs, and there are probably others.

Inside the sheen builder, the locals are also called fhc and fhd, and a comment just below describes the gradient using those names. I'll keep the local names and only change what they're assigned from. Renaming them would also mean rewriting that comment, and this change is about the shared palette, not local variables. The hover lerp keeps its structure: only the endpoint names change, and the active check and the hover progress value stay the same.

Since this is a pure rename, behavior should be identical. A useful check is that the project builds with no remaining references to the old field names. A rendering comparison or snapshot should then show the mic strike line, tooltip text, icon tints, sheen texture and panel titles all unchanged. That check matters most for the titles that used to use fhh, because that is where a value mismatch would show up.